The example program that exercises the library calls no screen makes always picks the first camera that comes online. On a site with several cameras, there is no way to point it at a particular device. Users should be able to name a camera by its device id when running it, with the current behaviour kept when no id is given. The example also should not crash or print a bare null when the encoder query gets no answer or the tree combo selects nothing. After a record download it should call the program's file-reveal helper on the downloaded file.

Today Main takes no arguments. After opening every device in IPCMng.IPCs, it waits for the first one whose Connected flag is true and uses that one for everything that follows. The only way to test one specific camera is to make sure it is the only one online, which is awkward on a shared network. I want to accept an optional first command-line argument and treat it as a device id compared against ipc.GUID. If the argument is absent, deviceId stays null and the filter reduces to the old "first connected" rule.

I am folding the id check into the existing WaitFor predicate rather than looking the camera up first and then waiting on its Connected flag. That keeps one wait and one path. It also means a wrong or offline id simply times out, prints "none online" through the existing Print call, and closes the form, which is already handled. The match is an exact string comparison on GUID. Whether users would expect case-insensitive ids still needs a look at how GUIDs are formatted elsewhere. The doc comment at the top has to say that the camera can now be chosen by argument.

Two prints can currently misbehave. If the encoder reply never arrives within WaitFor's timeout, reply is still null, so I print "no answer" instead. combo.IPCSelected.Name dereferences the selection without a check. If BuildTree does not contain the chosen ipc, setting IPCSelected probably leaves it null and this throws, so I print "nothing" in that case. After the download finishes and the stop control is sent, I also call IPCCommon.StaticRes.FocusFile(target). That shows where the file landed, the same way the program probably does after its own downloads.

A check should run with no argument and confirm the first online camera is picked. It should also run with a known GUID when another camera connects first and confirm that GUID is reported. With a bogus id, it should show "none online" and a clean exit.